The comments in the generated NSX Policy model classes say unknown extra fields compare and hash by ExpandoObject reference. The hash is actually computed from the content of the extension data. These misleading notes should be corrected so the comments consistently describe content-based equality and hashing.

In this model, GetHashCode adds JToken.EqualityComparer.GetHashCode(this._jsonExtensionData) when AdditionalProperties is non-null. That is a hash of the raw JSON content, not of the cached ExpandoObject instance. Yet the comment beside it says it uses the ExpandoObject's own hash code, and the note in Equals says extra fields compare through ExpandoObject.Equals. A reader would conclude that two objects with identical but separately parsed extra fields are never equal, and that is not what the hash does. So I am rewording both comments to say "by content". I am not restating the reference-equality story, which would keep the misleading description alive.

The same wording has spread across many sibling models. I am also dropping the notes elsewhere that say Equals and GetHashCode rely on the cached instance. I still need to confirm that each Equals branch for AdditionalProperties really compares content, probably through the JSON tokens, so that the comments and the code agree. A test should build two instances from identical JSON with unknown fields and assert that they are equal and share a hash code. It should also check that a null AdditionalProperties adds nothing to the hash.